Several internal properties in the flow-document and graphics code have names that say nothing about what they return. ViewDisk returns a parent table, HideOptions returns column widths, and ListMemory returns a graphics container. Anyone reading the drawing code is misled and has to check each backing field. The names should describe what each property holds, with behaviour unchanged.

In this table content class, three internal getters have misleading names. ViewDisk hands back parentTable, HideOptions hands back columnWidths, and ExtractSolution hands back headerTable. The drawing method RemoveContext reaches the page through PdfPageGraphics.ListMemory, which is really the graphicsContainer field on the graphics class. On that class, JoinResource is the MCID counter, CloseBitmap is the cosContentStream, and AddDialog is the top of the graphics-state stack. I want each name to match its backing field. Renaming is enough, because each getter and setter stays as it is. I will rename to ParentTable, ColumnWidths, HeaderTable, GraphicsContainer, McidCount, CosContentStream and CurrentState.

These properties are internal, but they are used across files. Every FlowDocument RemoveContext implementation and the pattern brush code use ListMemory, so all of them have to change together. PdfStandardRectangle also has a JoinResource property, and BBox attributes read it. That property needs its own rename, to CosArray, and must not be confused with the graphics MCID counter of the same name. There is no new behaviour to test. The build itself checks the renames, and the existing drawing and tagging tests should still pass.